The input script driver in Player can press buttons, move axes, plug in joysticks and poke debug options, but a script has no way to report what the game is doing in the middle of a run. When a scripted run goes wrong, the console log shows what was sent and nothing about where that left the game. I want a `status` script line that prints the current game state, the active scene, the stage time and where each character is standing.

Today InputScript reads lines into a queue and dispatches on the first word. It handles wait, press, hold, axis, key, mouse, joystick, unplug and option, and anything else falls to the default branch, which prints "input: unknown line". Every command feeds input or changes an option, and none reads back game state. So the only way to know whether a press landed is to watch the screen. The cleanest fix is another case in the same switch that calls a static helper. A separate logging hook outside the script would not work as well, because a line written in the script fires exactly where the author wants the snapshot, between waits and presses. I will also mention the new line in the summary comment so it stays the reference for the syntax.

The helper builds a single console line from GameStateManager.state, the name of SceneManager's active scene, and StageTimeManager.GetTime(TimeType.StageTime). It then appends each character's name and its position to one decimal. Character.characters probably holds null slots, or characters already destroyed, so I skip null entries. I format with CultureInfo.InvariantCulture, as I expect Number's parsing does, so decimals print with dots on any locale; I still need to confirm the file already imports System.Globalization. A test should run a script containing `status` and check that the line starts with "status:" and lists one position per live character.